Several comments in the code say the wrong word. "number" has been replaced with "maxAuthenticationAttempts", and "text" with "banner", even where the comment has nothing to do with authentication limits or banners. These comments now misdescribe the code. Readers need them to say what they meant again.

In this file, the summary on SetBanner reads "the banner is trimmed" and "all-whitespace banner clears the banner". Both places mean the incoming text argument, not the stored field, so the sentence reads as circular. In the public-key authentication path, the comment on rebuilding the signed data says "message maxAuthenticationAttempts 50". That should read "message number 50", which is the numeric message type placed in the signed blob. The cause looks like an over-broad rename that hit whole words in comments. The same wrong words appear across other files: byte counts, port numbers, sequence numbers, encoding "text".

I restore only the two words in the comments and leave identifiers alone. A reverse global replace would be wrong here, because some legitimate uses of "banner" and any real maxAuthenticationAttempts members probably exist and have to stay. Nothing in the code's behaviour changes, so no test applies beyond the build still compiling.